An item package rule (ItemPackageRule) only exposes the id of its linked package rule today. The rule itself and its code cannot be reached from it. Screens and queries that list item package rules need to show the package rule's code without each one looking up the rule by id.

Right now ItemPackageRule registers PackageRuleIdProperty as a ref id, with a nullable getter and setter going through GetRefNullableId and SetRefNullableId. Nothing is registered on top of that id. A caller holding an item package rule only has a number. To show the rule's code, a caller has to fetch the PackageRule separately, and a grid or query can't pick up the code as a column. The fix follows the pattern used elsewhere, for example for ActualFromLoc on TaskManagement and ItemPackageRule on PackingLabelLog. I register a RefEntityProperty<PackageRule> bound to the existing id property. Then I register a read-only view property over it that maps to PackageRule.Code, labelled as the package rule code, so the framework resolves it through the reference.

Writing a denormalized code column would duplicate data, so I won't do that. The id is nullable, so the view should probably come back empty when no rule is linked. I still need to check how the view mapping behaves on a null reference. A test should check two things: setting PackageRule updates PackageRuleId, and PackageRuleCode matches the linked rule's Code.